The resupply loop for ships near a planet with a shipyard is hard to read and review. The loop variable has an odd numbered name. Float comparisons are cluttered with needless double casts. The repair ordering spells out LINQ type arguments and delegate casts. A module's health is bumped through a throwaway local assigned inside an expression. I want this block tidied so that power, ordnance, cargo, repair and troop-loading logic read plainly. Gameplay must stay exactly the same: who gets resupplied, how much, in what order, and when troops load.

The method walks `this.system.ShipList`. For each ship owned by `this.Owner` within 5000 units of a planet that `HasShipyard`, it refills power and ordnance. Under `GlobalStats.HardcoreRuleset` it moves cargo from `ResourcesDict` one unit at a time. It then repairs modules if the ship is damaged and `LastHitTimer` is not positive. It loads troops when either the system or the ship is out of combat. All of this works, but it is noisy. The loop variable is called `ship1` with no `ship2` anywhere. Nearly every comparison casts floats to double. The repair ordering is written as `OrderByDescending<ModuleSlot, float>((Func<ModuleSlot, float>)(...))`. The health bump declares a `ShipModule module` and assigns it inside a parenthesised member access just to add 10.

Nothing is broken, so this is a readability pass with one rule: no behavioural change. I rename `ship1` to `ship` throughout the loop body, including the troop section. I also drop casts where they add nothing. Comparing a float to the literal `0.0` or `5000.0` still promotes to double implicitly. Comparing two floats directly gives the same ordering as comparing their exact double widenings, because float-to-double conversion is exact and monotonic. So removing the casts on `Vector2.Distance`, the cargo and max-goods checks, and `LastHitTimer` leaves every branch decision unchanged.

For the sort I rely on type inference. The lambdas `slot => slot.module.BonusRepairRate` and `slot => slot.module.PowerRadius > 0` infer `float` and `bool` keys, exactly as the explicit arguments did. The descending order, and the tie-break that puts power-radius modules first, stay identical. I considered pulling the ordering into a helper. That adds a name to the file and gives no clarity that the inline chain lacks once the type noise is gone.

The health bump becomes `moduleSlot.module.Health += 10f`. This matches the old code only if `ShipModule` is a reference type. The old form wrote through a local copy, and the following lines already assign `moduleSlot.module.Health` directly, which suggests a class. I still want to confirm its declaration before relying on that. If `module` were a field returning a struct, the two forms would differ.

I deliberately keep the remaining `(double)` casts in the fractional cargo branch and in the module health-ratio checks. Touching the arithmetic inside the cargo top-up invites accidental changes to what gets subtracted from the planet. The health ratios divide, so promotion affects the intermediate precision. Leaving them keeps this pass purely cosmetic, and any change to the cargo or repair maths can be reviewed separately on its own merits.

Nothing outside this block should need edits, since the renamed variable is local to the loop. A test should pin down the observable outcomes before and after the change. Take an owned ship at exactly 5000 units from a shipyard planet: it must get full power and ordnance, and one just beyond that distance must not. Under the hardcore ruleset, cargo and `ResourcesDict` totals after one pass must match the old results, including a ship short by less than one unit. A damaged ship with `LastHitTimer` at zero must have each damaged module healed by 10, clamped to `HealthMax`. Troop loading must stop at `TroopCapacity` and take only the first owned troop from each tile.